Categories and songs end up in the wrong place or get corrupted during a few routine operations. Moving an item down in display order, recommend order or hold order puts it just ahead of the target position when it should land just after it. Renaming or moving a category also rewrites the paths of unrelated categories whose paths merely begin with the same characters. Lookups by id treat any string that contains a number or a GUID-like fragment as valid. All three should behave exactly: correct placement, only real descendants updated, and only well-formed ids accepted.

The lookup by id first runs a query. If nothing comes back, it tests the id string with two regular expressions: one for a GUID shape, then one for digits. Neither pattern is anchored. Any string that merely contains 32 hex characters in GUID layout reaches `new Guid(id.ToString())`, which can throw on the surrounding text. Any string with a single digit anywhere passes the numeric check instead of returning null. I want both tests to judge the whole string. Adding `^` and `$` does that with the least disruption. Parsing with `Guid.TryParse` or `int.TryParse` is an alternative, but it would change which formats count as valid, and the regexes already describe the accepted forms.

When a category's path changes, the code rewrites every descendant path by replacing the `oldPath` prefix of P1999_9_143 with `newPath`. The filter is `LIKE 'oldPath%'`. That also catches siblings whose path shares the prefix: an old path like "1.2" matches "1.23" and "1.20.5". Those rows then get spliced with the new prefix and their subtrees break. The same statement appears in two places, once in the general update and once in the move-to-new-parent routine. I fix both the same way: match the node itself with equality, or a descendant with `oldPath + ".%"`. That relies on "." being the separator between path segments, which the rewrite expression already implies by cutting off exactly `oldPath.Length` characters. Equality first keeps the node itself in the update, as before.

The ordering problem sits in the "move down" branches for display order (P1999_9_142), recommend order (P1999_9_138) and hold order (P1999_9_139). Right now the branch bumps every row whose value is `>=` the target by one. That opens a slot at the target's own position and pushes the target row down, so the moved row probably ends up in front of the target. For a downward move it should land behind it. I keep the target where it is by shifting only rows strictly greater than the new value. Then I set the moved row, identified by P1999_9_134, to the new value plus one. The moving row sits above the target, so the strict comparison does not touch it. Only the explicit update repositions it.

In the display-order method I clear the parameters and bind `from` to the P1999_9_134 placeholder before executing. In the recommend and hold methods the new statement uses the same `?` placeholder. I need to look at what `Command.Parameters` holds at that point in each, so the right id is bound.

Edge cases follow from this. A move down onto the last position should give the moved row a value one past the old maximum, with nothing shifted. Whatever closes the gap the moved row leaves behind happens elsewhere in these methods, and I should check that it still runs consistently with the new values. On the path side, a root-level path with no dots, and a category whose path is a prefix of a sibling's, are the cases the old filter got wrong.

Tests should cover several outcomes. Moving an item down to position N leaves the former occupant at N and puts the item at N+1, and this holds for all three orderings. Renaming category "1.2" leaves "1.23" untouched while "1.2.4" is rewritten. An id like "abc1" returns null. A string that only contains a GUID among other text no longer reaches the Guid constructor.